The consume-gift info reply comes back from the server but its gift list is never read. The activities screen's total-cost page therefore has nothing to show and no gift to claim. The reply should carry its gifts, each with its type, id and count, so the page can list them and claim them.

Today pNetMsgConsumeGiftInfoRespone only sets its msgId of 13258. It has no fields and does not override FromBytes, so every gift the server sends in message 13258 is thrown away. The handler OnConsumeGiftInfoRespone can only raise PNET_ACTION_CONSUME_GIFT_INFO_MESSAGE with nothing behind it. I'll give the message a gift_list of GiftInfo and parse it the way the neighbouring messages probably do. That means an Int16 count, then for each entry a type byte, then gift_id and count as Int32s, moving the offset from startIndex.

The handler then clears the local player's consume gift list and refills it from gift_list, so the screen reads a fresh list on each reply. The get-consume-gift reply also changes: it passes the result and gift_type as ints, which is the shape ActivitiesCallback expects. A test should ask for the info, wait until the kept list has the expected entries, claim one with its type and count, and expect result 0. An empty list, a count of 0, should just give an empty list.